Unsent chat room drafts are sometimes lost when message drafts are saved. If a room's chat input box has not been created, its typed text is ignored, so a room with only text and no attachment is skipped, and any saved room draft carries no content. Rooms should keep their draft text whether or not the input box exists, just as conversation drafts do.

GetMessageDraftAsJson picks rooms that have an AttachFilePath, or a non-null ChatInputBox whose Content is non-empty. When ChatInputBox is null, text is never considered, so a room whose draft lives only in ContentDraft drops out unless it has an attachment. Even when an attachment keeps the room in, the serialized MessageDraft gets Content = null. ContentDraft probably holds the pending text when the input box isn't instantiated, e.g. for a room not yet shown, so it should be the fallback.

I'll make both the filter and the Content projection read ChatInputBox.Content when the box exists and ContentDraft otherwise. I use a conditional rather than checking both with "or", so a live input box stays authoritative and a stale ContentDraft can't resurrect text the user has cleared. Conversations already read ChatInput directly and don't change. I still need to check whether ContentDraft is kept in sync when the box is created or torn down. Tests should cover: a room with a null input box and a non-empty ContentDraft is saved with that text; a room with an empty live box but a leftover ContentDraft is excluded; and attachment-only rooms are still saved.